The COM interop declaration for GetPropertyDescriptionList passes the property key by value. The native method expects a pointer to the key, so calls hand over a malformed argument and likely fail or return wrong descriptions. Callers need the key marshalled the way native code expects.

The interface declares GetPropertyDescriptionList with `[In] _tagpropertykey keyType`, and the summary says so: the key is passed by value. The native counterpart probably takes a REFPROPERTYKEY, which is a pointer. By-value marshalling copies the struct's bytes into the argument slot, and the callee reads that as an address. That is where the failure comes from. I make the parameter `[In] ref _tagpropertykey`, so the marshaller passes an address, and I fix the summary to match. Keeping `[In]` makes it clear the callee only reads the key. The existing `MarshalAs(UnmanagedType.LPStruct)` trick on the Guid could also produce a pointer, but it is meant for Guid, so `ref` is the plain choice for a custom struct.

Every caller now has to pass the key with `ref`, so existing call sites need updating, and each key has to live in a variable. A test should call this method with a known key, such as a property-list key, and check that it returns a success HRESULT and a non-null description list.